Several local variables in the buff and character code have names that don't match what they hold, and that makes the code harder to read. In BuffList, the list that collects buffs for deletion is called "ubi" and has a comment calling it an unused buff index, but it holds buff objects, not indices. CharList.GetNoOfFactionMembers counts members of a faction in a variable named for opponents. CharPool's deployment check uses a flag whose name doesn't say what it tests. Please rename these so each name says what it holds. Behaviour must not change.

In BuffList, each removal method walks the list v with foreach. For each matching buff it calls buff.Remove(chr) and appends the buff to a local FlexList named ubi. A second loop then removes those objects from v. The comment next to the declaration reads "unused buff index", but the list holds Buff objects, and v.Remove(o) is called with those objects, not with positions. The name and the comment both point the wrong way. Anyone editing this could easily think they are handling integer offsets. The explanatory comment about removing afterwards, to avoid changing the list while foreach walks it, is accurate and stays.

The list's real job is to hold the buffs that will be taken out of v, so I'll call it toRemove. The old comment is wrong, and the new name makes a comment unnecessary, so I'll drop it. I'll use the same name in every method that uses the collect-then-remove pattern: both overloads of RemoveBuffs that take an attribute or type, the plain RemoveBuffs(Char), RemoveNegativeBuffs, RemoveAllNegativeBuffs, and ApplyStartOfTurnChanges. The same idea then reads the same way everywhere. The trailing ubi.Clear() in ApplyStartOfTurnChanges becomes toRemove.Clear(). It does nothing useful because the list is local, but removing it is a separate decision, so I'll leave it in and keep this change to naming only. Pulling the repeated pattern into a helper is tempting, but that changes structure, and the goal here is only clearer names.

The other two renames are the same kind of fix. GetNoOfFactionMembers counts characters whose GetFaction() equals the faction argument, yet its counter is called noOfOpponents. It becomes noOfMembers. In CharPool, the flag starts as true and is set to false as soon as any coord from objList.GetCoords(notActiveChannel) has no character on it. If the flag is still true, the method returns false. So the flag really means every one of those positions is occupied. The old name, archControlCharFree, suggests the opposite. allOutpostsOccupied matches how it is used, though whether those coords are truly outposts is my guess from the context and is worth confirming with whoever owns that system.

Edge cases matter only in that nothing should move. The loop bounds, the conditions (including the amount < 0 checks), the order of calls, and the early returns all stay exactly as they are. Every new name is local, so no callers or other files need to change. I'll search each method to make sure no stray reference to ubi, noOfOpponents or archControlCharFree remains. A rename like that would fail to compile rather than fail quietly.

Existing tests of buff expiry, negative-buff removal, faction counts and the deployment check should pass unchanged. If coverage is thin, one useful test is to apply several buffs, remove a subset by attribute, and check that exactly those are gone from v. Another is to fill all but one coord and check that deployment is still allowed.